The appraisal request page, solicitudavaluo, which covers the request header and its construction lines, does not build. The class is spread over several source files, but one of them declares it as a plain, non-partial class. The files also repeat the same private fields: the construction-line values, the error and focus state, the grid row counters and the control names. I want the page to compile as one class with each field declared exactly once, and its behaviour kept the same, so that header and construction-line form posts work end to end.

This file holds part of the solicitudavaluo class. At the bottom it declares a long run of private fields. They include the current values of the construction-line attributes and their Z-prefixed originals (Valor, EdadTotalInmueble, EdadTranscurridaInmueble, Area, CoeficienteConstruccion, Clase, TipoInmuebleId, EstructuraEdoConservacionId). They also include the row bookkeeping nRcdDeleted_235, nRcdExists_235 and nIsMod_235, AnyError, GXKey, GX_FocusControl, the _Enabled and _Internalname members for every grid column, the null flags, cmbSolicitudAvaluoConstruccionClase and Form. Another partial file of the same class declares many of the same names again, for example Z2292SolicitudAvaluoConstruccionValor, AnyError, nRC_GXsfl_318 and the edt…_Enabled members. The page file declares the class without the partial keyword and has its own overlapping set, such as AnyError, GX_FocusControl and A7CveFteMT. So the compiler rejects the class both for the missing partial and for duplicate member definitions.

Deleting the duplicates from one file is not enough, because each file overlaps the others in a different way. AnyError alone sits in all three files. I would rather give every field one home in a single place and strip the declarations from this file and the other partials. After that, none of these fields is declared in more than one file. The page file also has to become partial. It will probably need GeneXus.Utils once its members move, so I'll make sure it has that import.

This file keeps only nGXsfl_318_idx=1, together with its note that the index starts at 1 to match the suffix "0001". That value and sGXsfl_318_idx="0001" are a pair. When sGXsfl_318_idx moves, it has to keep its "0001" initializer. Otherwise the first grid row gets an empty or wrong suffix and the construction-line controls are named incorrectly. The same care applies to every field that moves. Its type has to stay the same: String and string are the same type, but short, int, decimal and bool must not change. Any initializer has to be kept as well.

Some fields exist only here, for example defedtSolicitudAvaluoConstruccionId_Enabled, sDynURL, FormProcess, bodyStyle, toggleJsOutput, wbErr and GXCCtl. I need to check that each of them ends up declared in the single place, not simply dropped. This file still assigns GXKey from the GX_SESSION_ID cookie, so GXKey must stay visible to the class. I also need to look at fields that other files use but this one never did, such as Gx_mode, trnEnded, IsModified and RcdFound234/235, to be sure they are not lost in the move. Beyond that, the other partial files and any generated companion pieces need a look so that nothing else redeclares these names.

Because every piece stays in the same namespace, GeneXus.Programs, and in the same class, the members merge at compile time. Method bodies in this file that read or write these fields need no edits, since the names and types do not change.

A test should post the header form for a request and then add, edit and delete construction lines. It should check the stored rows in AL28SOLICITUDAVALUO and AL28SOLICITUDAVALUOCONSTRUCCION, including the descriptions looked up from AL28TIPOINMUEBLE and AL28ESTRUCTURAEDOCONSERVACION. It should also check that the first grid row uses the "0001" suffix. Together these pin down that the consolidated fields keep their types and initial values and that the page builds and runs.